Closing the main window or loading a project goes wrong in a few cases. If a stereo edit master is open and I cancel at the "unsaved SACD text" prompt, the window stays open but still holds the edit master it has already closed, and its path is still shown. A second close attempt then handles that edit master again. Loading a corrupt or non-project .cmc file throws an unhandled exception and keeps the file open. The form should report that the file "could not be loaded" and keep the current project title. The window should also stay open when I cancel the save.

In the form-closing path, the code calls sacd.SACD_CloseDSDIFF on m_2ch_em_handle and m_multi_ch_em_handle before it checks for unsaved stt data. It never clears those fields, the path text boxes or the PQ list views. When the user cancels at the text prompt, the form stays open but keeps handles that are already closed, and the next close tries to close them again. I will zero each handle and clear its path box and list view right after closing it. The window then honestly shows that no edit master is loaded. Re-opening the masters on cancel would be the other option, but that is more work and harder to get right.

mop_up_sacd_stt_unsaved_changes calls itself again after save_stt_file and ignores the result, so a cancel in that nested round is lost. I will return the recursive result. on_load_project also ignores the mop-up result. It should stop when the mop-up returns false.

For loading, the BinaryFormatter deserializes straight from the stream, so a bad file throws out of the handler and leaves the stream open. I will wrap the Deserialize call in a try. On failure it closes the stream, shows IDS_COULD_NOT_BE_LOADED and returns before m_cmc_filepath or the title change.

The tests should check three things. After a cancelled close, m_2ch_em_handle is IntPtr.Zero and the path box is empty. A second close where the user answers Yes and then cancels the file dialog leaves the form visible. A bad .cmc shows the message, keeps the old title, and leaves the file openable with FileShare.None.